The storage table's level 5 has nothing to build. I want a sorter piece that players can craft at that level. Its recipe should be configurable the same way as the scales, strongbox and map shelf are. The server should also control two timings. One is how long a chest the sorter has given a category may stay empty before that category is dropped. The other is how often one table may be re-sorted. Separately, the saga titles players wear should each give a small perk, and a server should be able to switch those perks off.

The config class already holds one recipe string per storage piece, each tied to a table level. ScalesRecipe is level 2, VaultRecipe level 3 and ShelfRecipe level 4. All of them go through the shared Add helper with Russian and English captions and the common RecipeRu/RecipeEn descriptions. Level 5 has no entry yet. So I am adding a SorterRecipe entry in the same style, with a default of FineWood:10 and BlackMetal:6, placed right after ShelfRecipe so the recipe block keeps its level order.

The sorter needs two numbers that belong on the server, not in code. The first is AutoCategoryReleaseMinutes. The sorter can stamp a category on a chest by itself, and if that category never goes away, an empty chest stays reserved for one kind of item forever. The default is 10 minutes, bounded 1 to 1440, so it can never be zero and release a category instantly. The second is ResortCooldownMinutes. Re-sorting a whole table moves a lot of items, so it gets a per-table cooldown with a default of 10 minutes, bounded 0 to 240. Zero stays allowed, so an admin can turn the cooldown off. Both use AcceptableValueRange, like the other bounded integers in this file.

TitlePerks is a plain bool that defaults to true. Unlike KeeperGreets just above it, I am not passing ConfigSyncMode.ClientOnly. A perk changes gameplay, so it has to follow the server's value, and every player should get the same answer. The description says the worn saga title gives its small perk.

These entries are only switches. The sorter piece, its category logic, the re-sort button and the title perk effects all live in other files. Those files have to read these values and not keep their own constants. Migrate() runs after the entries are created. It probably needs no change, since these are new keys with no older names, but I should check that it does not rename anything into them.

Tests should pin down a few things. The defaults and range bounds: AutoCategoryReleaseMinutes must be rejected at 0, and ResortCooldownMinutes must be accepted at 0. SorterRecipe should parse through the same recipe parser as ShelfRecipe. TitlePerks should sync from the server and not act as client-only. Both captions, Russian and English, should show up for each new entry.